The code that parses a probe's zero-offset record is hard to read. The parsed object is held in a variable named `pl`, which says nothing about what it is. In the related offset-matrix reader, the per-cell byte buffers are named `b0` and `rh`, which don't make clear which buffer holds temperature and which holds humidity. Please rename these locals so the parsing logic is self-explanatory. Behaviour must not change.

The parser builds a ProbeZeroTMTriple from the rows and cols header bytes. It reads three floats at offsets 6, 10 and 14 into RelativeHumidityStd, TemperatureStd and TEWL_std. It reads the zero-offset date starting at byte 18. It then calls BytesToOffsets from byte 25 to fill Toffs and rHoffs. All of this works, but the local is called `pl`, which gives no hint that it is a zero record. I'll rename it to `zero`. I'm keeping the current structure, with offsets and the comment about the 7-byte date, so that nothing else is affected. Folding the parsing into a constructor would change more than a rename should.

In the matrix reader, each 4-byte chunk is copied into `b0` or `rh`. Each is reversed on big-endian hosts and then converted into toffs or rhoffs. Renaming them to `tBytes` and `rhBytes` makes the pairing clear. Both renames are purely local, so callers and public members stay untouched. Existing tests that check parsed values and offsets should still pass unchanged. If any are missing, a round-trip test on a known byte array, covering the std values, date and both matrices, would pin the behaviour down.